Several features in the dialogs tests are exercised but never checked. The terminology filter test (used terms, missing terms, unused translations) only prints its results to the console, so it passes whatever the filters return. The punctuation quick filter, which needs its options dialog, is not covered at all. Automatic terminology generation from translated pairs and exporting a TBX terminology to MultiTerm XML have no tests either. I want real assertions for each of these, so that a regression in filtering, word alignment or export fails the build instead of going unnoticed.

Today the terminology filter test builds a small TBX file, opens it as a TBXTerminology, assigns it to the session's Terminologies and then runs the three filters mnuViewFilterUsedTerminology, mnuViewFilterNoTerminologyEntry and mnuViewFilterUnusedTerminology. It only writes the results with Console.WriteLine under a "DBG" prefix. That looks like leftover investigation: nothing is asserted. The likely reason the results were not trustworthy is that opening the TBX file is not enough. The terminology probably has to be loaded for the data source's effective source and target cultures before the filters can see any entries. So before the collection is attached, I call tb.GetTerminology(ds.EffSrcCul, ds.EffTgtCul), the same way the terminology window does, and then assert one row per filter: "Motor ein" for term and translation both used, "Pumpe" for no term in the source, and "Motor aus" for a term whose translation is missing in the target. The unused-terminology filter shows a dialog, so it keeps its callback that sets DialogResult.OK.

The quick-filter test is named QuickFiltersWithoutDialog. I want to add the punctuation filter there too, and that filter opens an options form. The Filter helper already takes a callback that receives the form, so I don't need a new test harness. I look up chkExclamationMark with Controls.Find, check it and set DialogResult.OK. With a dialog involved the old name is wrong, so the test becomes QuickFilters. I add an "Achtung!" / "Attention" pair to the data. Only that row has an exclamation mark in the source and none in the target, so the filter should return exactly "Achtung!". None of the existing pairs contains a "!", so the other assertions in the test should not change.

For automatic terminology generation I drive GenerateTerminology directly, without Run, because no form is involved. The sequence is: fuelleWoerterlisten for every pair, then fillAllocation, then fuelleZuordnung for every pair again. The data is chosen so the outcome is clear. "Ventil"/"valve" is a one-word pair, so it should end up in SichereZuordnungen. "Motor" appears together with "motor" in two pairs, so in Zuordnung, indexed by target then source, the strongest target for "Motor" should be "motor". A word that already has a safe assignment should be marked with -1 in its column, and I check that at target index 0. The member names are unclear to me, so I assert only on these observable results and avoid internal counts that may change.

For the MultiTerm XML export I build a one-entry TBX with "Motor"/"motor" for de-DE and en-US and load it for the cultures as before. I pass it to Trados2005Converter with an output path and null as the third argument. I assert that Export() returns true, that the document has a single /mtf/conceptGrp, and that the en-US languageGrp holds the term "motor". Matching on the language type attribute keeps the test independent of the order of the language groups.

The edge cases are mostly in the data. Each added filter's expected result should be a single distinct row, so a filter that matches too much fails. The punctuation row must not disturb the digit, format or line-count assertions. In the alignment test, "ein" occurs with both "on" translations, which checks that shared words do not swamp the "motor" link.

What the tests pin down: filter results as exact arrays, the safe assignment and best alignment for known words, and the structure and content of the exported XML. Whether other suites rely on culture-loaded terminologies in the same way still needs a look.